The tablet view models refer to the dialog/loading service through a private member called `cgg`, an unclear name that duplicates the `userDialogs` member the view models already inherit. In the scanning/booking view model, the injected dialogs service goes only into its own private field, so the inherited member is probably left unset there. Please remove the `cgg` alias from this view model and from `SelectArrivalViewModel`. Both should use the inherited `userDialogs` member, with the injected instance stored in it. Loading and HUD behaviour must stay exactly as it is today.

Right now this view model declares its own `private readonly IUserDialogs cgg` and assigns the constructor's `userDialogs` parameter to it. Every loading indicator in the class goes through that field. This includes the `using (cgg.Loading())` blocks around `GetBookingInfo` and `GetCustomerDriverTabletInfo`, the `ShowLoading` calls before wizard and contract requests, and the `HideHud` calls in the completion and error callbacks: `BookingInfoDone`, `WhenError`, `onError`, `WhenWizardModelDone`, `OnGetWizardReceived`, `ContractCreateCustomerViewDone` and the resource-planning handlers. `SelectArrivalViewModel` has a similar alias, `private IUserDialogs cgg => userDialogs`. That one is only a getter over the inherited member, which tells me the base class already exposes `userDialogs` and that `cgg` is just a second, opaque name for it.

The real problem is in this class. The injected service lands only in the private `cgg`, so the inherited `userDialogs` is probably never set here unless a base constructor does it, which I still need to check. Any base-class logic that reaches for `userDialogs` could then find nothing while this class works fine through its own copy. Keeping two names for one service also makes it easy for a later edit to call the wrong one. So I want one member, the inherited `userDialogs`, holding the injected instance and used everywhere.

One option is to keep `cgg` and also assign the base member. That hides the naming problem instead of fixing it. Another is to turn `cgg` into a forwarding property as in `SelectArrivalViewModel`. That would still leave the inherited member unset in this class. The cleanest fix is to drop the private field, assign the constructor parameter to the inherited member, and rename every call site. The parameter is also called `userDialogs` and shadows the member, so the assignment needs the `this.` qualifier. Without it the parameter would be assigned to itself and the member would stay empty. I also need to confirm that the base member can be written from a derived constructor, meaning it is accessible and not readonly at the base level. If a base constructor already sets it, the extra assignment does no harm.

Behaviour should not change. The `using` blocks still dispose the loading handle at the same points. The ShowLoading/HideHud pairs stay the same, including the else branches of `TappedSelectDepartureCommand` and `SelectArrival` that hide the HUD before showing the "no wizard selected" alert. `CreateCustomerView` is still called without await right after `ShowLoading`, and I am not touching that. In `SelectArrivalViewModel` the rename is mechanical, because the alias already pointed at `userDialogs`. That covers the `Loading()` handle, `OpenDetail`, the `HideHud` after the booking data arrives, and the early-return path in `DoSelectArrival` when no arrival matches the id.

Beyond these two files, I should search the project for any other `cgg` references, for example in other view models or partial classes. I also want to make sure nothing else declares a member named `userDialogs` that could shadow the inherited one. The compiler will catch any call site I miss, since the field will no longer exist.

For tests, I would construct the view model with a mocked dialogs service. Then I would check that the inherited `userDialogs` is that same instance. I would also drive a scan or an error callback such as `onError` or `WhenError` and verify that `HideHud` is called on the mock. A second check would go through a path that uses `Loading()` and confirm the returned handle is disposed after the service call finishes. In `SelectArrivalViewModel`, a test of `DoSelectArrival` with an unknown id should show one `ShowLoading` followed by one `HideHud`, and a `false` result.